When a line is added to an ASN that already has ten or more detail lines, the new line can get a number that is already in use, because line numbers are compared as text ("9" ranks above "10"). New lines should always follow the highest existing number, and an empty order should start at "1".

Right now `LineNo` is a string, and `Max(p => p.LineNo)` picks the largest value by string order before `Convert.ToInt32` runs. With lines "1" through "10", it returns "9", so the new line also becomes "10" and duplicates an existing line. The comment above the call is also misleading. LINQ's `Max` over a reference-type selector returns null on an empty sequence rather than throwing, and `Convert.ToInt32(null)` gives 0, so an empty order already gets "1" by that path.

I want to convert each `LineNo` to an int inside the selector and take the maximum as `int?`. That compares the numbers themselves, and an empty list still yields null, which I fall back to 0. Two behaviours change. Every line number is now parsed, so one non-numeric `LineNo` throws even if it is not the largest. A null `LineNo` counts as 0. Tests should check that lines "1" to "10" give "11", that an empty list gives "1", and that an unsorted list such as "2", "10", "3" gives "11".